The SFTP server's read and write file events truncate the file offset to a 32-bit int. Offsets past int.MaxValue (about 2 GB) arrive wrong, so handlers read or write at the wrong position. Large-file transfers need the full 64-bit offset to reach event handlers unchanged.

Right now SBSFTPServer casts FileOffset to int before it calls FOwnPartProxy.FireReadFile and FireWriteFile. That matches the ISFTPServerEvents signatures, which take an int Offset, and the event args classes, which store _Offset as an int. The interface even documents that it cannot express a position past 2,147,483,647 bytes. Any offset above that is silently truncated to a wrong and possibly negative value, so data lands in the wrong place or comes from the wrong place. I don't want to clamp or reject large offsets here, because that only moves the failure. The real fix is to widen the contract. The interface methods and the args' Offset property become long, the now-false limitation comments go, and the server passes FileOffset through with no cast.

The Offset property's public type changes, so any handler that assigns it to an int now fails to compile. The implementers of ISFTPServerEvents, the proxy, and the code that fills _Offset probably all need updating, and I still need to check them. Size stays int. A test should read and write at an offset just above int.MaxValue and check that the handler receives exactly that value. It should also confirm that small offsets are unchanged.